Services that report a state change while they initialise are missed by the server. The server only hooks up a service's events after Initialise returns. So an early OnStateChanged or OnModuleAction never reaches the server, and that service is never registered for events. Early notifications should be handled like any later ones.

In the service start-up loop, the code calls service.Initialise(config) first and only then attaches service_OnModuleAction and service_OnStateChanged. A service that raises OnStateChanged or OnModuleAction inside Initialise fires it with no subscriber, so nothing handles it. Because m_regEvents is filled only from service_OnStateChanged, that service probably never gets an entry and misses later dispatch. The fix is to attach both handlers before calling Initialise. I'm choosing this over having the server poll each service's state after Initialise because the event path already does the registration.

One edge case: Initialise can now throw after the handlers are attached. The catch block probably leaves a half-initialised service subscribed, and that still needs a look. The handlers must also cope with being called before initialisation finishes. I'll update the comment on m_regEvents so it explains the ordering. A test should use a stub service that raises OnStateChanged inside Initialise and check that the server registers it in m_regEvents.